Two runner bugs need fixing. After the run has already ended, touching another obstacle or zombie triggers the game-over handling a second time. Also, an up-swipe made during the one-second idle wait before the run starts is kept, so the run opens with a jump. Both should be ignored so each run ends once and starts cleanly.

In OnTriggerEnter, the "Engel" branch and the "Zombie" branch check only the tag and whether run power is inactive. Nothing stops them once the game is over, so a runner that still overlaps colliders can call gameOverinfo, createGameOverZombie or the zombie loop again. The static gameOver already appears to mean "still playing" when it equals 1, because PlayerItemsScript gates its timers on PlayerMovement.gameOver==1. I'll add gameOver == 1 to both conditions. That is simpler than tracking collisionInfo, which is set only in the Engel branch. The zombie loop still expects zombies_gs to have at least five entries, and I'm leaving that alone.

In startRunEnum, the flags for left and right swipes are cleared after the wait, but GamePlayUI.playerUpDirection is not, so a buffered up-swipe survives into the first frame of the run. I'll clear it with the others and reword the comment to cover sidesteps and jumps. Tests should check that a second obstacle or zombie contact after game over changes nothing, and that a swipe in any direction during the wait produces no move once the run starts.